The toolbar-setup code that builds the four image buttons (閃電, 帳務, 回報 and 銀行) is hard to read. The buttons live in variables named bt1 through bt4, and the local factory function takes parameters called sz and pt. Anyone reading the later Controls.Add and SetChildIndex calls has to look back up to work out which number is which button. I want the names to say what each button is and what each parameter means, so the block is easier to maintain. The behaviour, layout and stacking order must stay exactly as they are.

Right now this block builds four PictureBox buttons through a local function called create. That function sets the background image from resources, the stretch layout, the hand cursor, zero margin, the size and the location, and it wires Click to invoke the passed action. The four results go into bt1 to bt4. Those are added to this.Controls, and each is brought to child index 0, one after another. Then 顯示工具列.RaisePropertyChanged() fires. The numbered names carry no meaning, so the pairs of Add and SetChildIndex calls cannot be checked against their buttons without scrolling up. The parameter names sz and pt only hint at their roles.

I'm going with a pure rename and nothing else. The variables become flashButton, bookButton, replyButton and bankButton, after the label and action each one carries. The create parameters become size and location, matching the button.Size and button.Location properties they feed. I considered pulling the four calls into a data table with a loop, since the repeated code invites it. That would touch layout and ordering logic, though, and the goal here is clarity with no risk. So the offsets, the Size values, the resource keys and the lambdas all stay untouched.

The one thing that has to survive is the order of the SetChildIndex calls. Each call to index 0 puts that button on top, so the last one called ends up frontmost. Every old name has to map to the same new name, and the sequence must not change. The names are all local to this method, so nothing else in the file or project should need updating. There is nothing new to test. A quick manual check that the four buttons still appear in the same place, open the same windows and overlap the same way is enough, along with a clean compile.